The Drill Hole/Sample Map window (Plot > Drill Hole/Sample Map) carries empty event handlers, and its scrollbar logic sits under a name that reads as a form event when it actually reacts to the chart. It should be tidied so the map window's code is clear to read and test, with no change in behaviour.

In this form, TChart1_Click is an empty sub with no Handles clause, so nothing calls it by that route. XYGraph1_Resize does handle TChart1.Resize, but its body is empty. The one handler that does work, the scrollbar enable/disable, is named XYGraph1_SizeChanged while handling TChart1.SizeChanged. It compares TChart1.Width with the form's Width, and TChart1.Height with ClientSize.Height less the ToolStrip1 and MenuStrip1 heights. Because the name points at the form rather than the chart, it misleads anyone reading or testing the map.

I will delete the two empty subs and rename the handler to TChart1_SizeChanged. Its Handles clause and body stay as they are, so the scrollbar behaviour does not change. Before deleting, I still need to search for any AddHandler or other reference to TChart1_Click or XYGraph1_Resize, for example in the designer file. I will leave the empty XYGraph1_Paint alone for now. A test should check that after the chart grows past the window's client area, the scrollbar logic still runs as before.